When the camera feed reports that it is vertically mirrored, the mirror correction in MyCamera's ReRotation flips the object's x scale every time it runs, so repeated calls toggle the mirroring back and forth. Each call should give the same mirrored result.

ReRotation applies a rotation offset to the object. When c.videoVerticallyMirrored is true, it then sets transform.localScale to a vector whose x is the negation of the current x. That works once, but the step is relative to the current state. A second call puts x back to positive, and a third makes it negative again. If ReRotation runs more than once, probably on a refresh or re-init, the mirroring depends on how many calls there have been. The rotation part already behaves as an absolute assignment, which the comment describes, so the mirror step is the odd one out.

I'll make the mirror step absolute as well by using -Mathf.Abs(localScale.x). This keeps the magnitude and y/z unchanged and always forces x negative. An alternative would be to track whether the flip has been applied, but that adds state for no gain. There is one edge case: the code never restores x to positive when videoVerticallyMirrored later becomes false. That is the existing behaviour and I am not changing it here. I'll update the comment to say the result is the same on each call. A test should call ReRotation several times with a mirrored feed and check that x stays negative with the same magnitude.